The XML documentation on the PeriodicReportSummary record, which holds a sales or refunds report summary, is written in Russian. Elsewhere in the codebase, comments are being moved to English, including the Ukrainian comments in the fiscal refund origin finder. The summary text and every parameter description should be in English, so non-Russian-speaking maintainers can read them and IntelliSense tooltips match the rest of the project.

Right now PeriodicReportSummary has a Russian summary ("Сводка периодического отчёта") and Russian param tags for Sum, PawnshopSumIssued, PawnshopSumReceived, RoundSum, NoRoundSum, OrdersCount, TotalCurrencyCost, TotalCurrencySum, TotalCurrencyCommission, PayForms and Taxes. This is a comment-only translation. The record signature, parameter order and types do not change, so behaviour and serialization are unaffected and no tests are needed. The only thing to check is that each param name still matches a positional parameter, so the doc compiler raises no warnings.

The care goes into wording, not code. The parameters are named RoundSum and NoRoundSum, and the Russian text calls them "округленная" and "не округленная" sums. I render RoundSum as "Rounding amount" and NoRoundSum as "Sum without rounding". That reads the first as the rounding delta rather than a rounded total, which is an inference I should confirm against the code that fills the record. "Количество чеков" becomes "Number of receipts", to match fiscal terminology. "Список форм оплат" and "Список налогов" become simply "Payment forms" and "Taxes", because the type already conveys "list". The same pass is translating the Ukrainian comments in FiscalRefundOriginFinder. Other files in the namespace probably still have Russian docs and may need the same treatment.